Opening the home screen freezes the app while it waits on the network. The home fragment fetches the log summary counts, and the home activity reports the user's last access date. Both wait for their web calls to finish on the main thread. On a slow connection the screen hangs, and the wait can stall outright or end in an "app not responding" dialog. If a call fails or the reply is malformed, the app crashes. The screen should appear at once, fill in the counts when they arrive, and show a failure as a brief message instead of crashing.

Today the home fragment, when connected, calls GetData for the summary endpoint and blocks on its Result. It then builds a LogSummaryVM from six integer casts and writes six "You have …" labels, all while the view is being set up. SendLastLoginDate is synchronous in the same way. It blocks on PostAsync's Result and on ReadAsStringAsync's Result, and the activity calls it straight from OnCreate. So two network round trips sit on the UI thread before the first frame draws.

Blocking on Result from the UI thread is the root cause. The thread can't draw while it waits. If anything inside those tasks tries to resume on the captured UI context, the wait can deadlock rather than just be slow. Any exception is also left unhandled: a network failure, a non-JSON body, or a missing key that makes an (int) cast throw. It surfaces as an aggregate from Result, or directly from the cast or deserialization, and takes the app down.

The view-setup method returns a View, so it can't simply become async. Instead I'll hand the fetch to view.Post with an async lambda. The surrounding setup finishes right away, and the click handlers such as probUnCompletedClick still get wired synchronously afterward. I'll await GetData instead of reading Result; since it already returns something awaitable, it needs no change. Because the lambda starts on the UI thread, the continuation after the await returns there, so setting the TextView Text properties stays on the right thread. That is why I prefer this to pushing the work onto Task.Run, which would also force a RunOnUiThread hop just to touch the labels. The whole body goes in a try/catch that shows the exception message in a long Toast using Activity as the context. That covers both network errors and bad or missing fields in the response.

For SendLastLoginDate I'll make it return Task<string> and await both the post and the content read. Success still deserializes the body as a string, and a non-success status still returns the existing "0|Terjadi kesalahan jaringan" value. The activity then has to await it. OnCreate's signature is fixed by the framework, so the only option there is async void. That makes a local try/catch mandatory, since nothing upstream can observe a faulted task. I'll catch around the await and toast the message with the activity as context. That file also needs the Android.Widget using for Toast. The caller still ignores the returned string, as before. Any other caller of SendLastLoginDate probably needs a look, because its return type changes.

For edge cases: the counts labels keep whatever their layout shows until the fetch completes, or permanently if it fails. When not connected, the fetch is skipped entirely, as before. The HttpClient is still created and disposed per call inside the using block; only the waiting changes.

A test should pin down several things. The fragment's view comes back without waiting on the summary request. The six labels show the returned counts once the response resolves. A failing or malformed response produces a toast instead of a crash. SendLastLoginDate should return the deserialized string on a success status and the fallback string otherwise. When the endpoint throws, OnCreate should complete and show the message rather than terminate the activity.